When a WELRANO object is turned into operation table input rows, properties that come after an excluded or read-only property are silently dropped. Separately, any text value that merely contains "true" or "false" gets rewritten to "X" or empty. All writable, non-excluded properties should be sent, and only real booleans should be converted.

In the loop over welrano's properties, hitting a property that is not writable or is listed in PropertiesException exits the whole foreach. So every property after the first skipped one never becomes a WELRANO_OPERATION_TABLE_IN row, and which fields are lost depends on the order reflection returns them. Skipping just that property and moving on is what's intended, so I'll change the break to continue. The CREATED_BY row added before the loop is unaffected.

The value formatting checks whether the lowercased opValue contains "true" or "false". A description such as "falsely reported" or "untrue" would be turned into "" or "X". Comparing the whole lowercased string for equality keeps boolean conversion working while leaving other text as it is. Tests should cover a non-writable or excepted property placed before normal ones, and strings that contain those words without being exactly those words.